The domain tree helpers decide between the Access (MDB) store and SQL Server by comparing the backend setting against a backend enumeration from the data-access declarations. Other parts of the application are moving to the single database-option enumeration in mGlob for the same check. That leaves two vocabularies for one setting, which is confusing and risks mismatches. Every backend check in this module, including the cleanup path, should use the shared mGlob database option. Behaviour must stay the same: MDB selects the Access path and SQL selects the SQL Server path.

In GetComputersInDomainForEnterPrise, ADConnectionManager.BackEndDatabase is compared against NtfsSecurityDataAccess_Dec.Access and NtfsSecurityDataAccess_Dec.SQLServer in several places. These checks choose the computer-list query, the store name passed to HasData, whether the ARKInfo scanner gets IsMDB set to True or False, whether the SQL recordset and connection are closed after the scan, how the rows are re-read, and which close helpers run at L0. The logic is sound. Only the enumeration the setting is compared against is at issue.

Other modules show the same setting being compared against DatabaseType.Access and BackEndDatabase.Access. Those are being moved to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL. So the backend value is currently tested against several enumerations that are meant to be the same thing. If their underlying values ever diverge from what BackEndDatabase holds, a check silently takes the wrong branch. If one of the old declarations is dropped, this module stops compiling. Probably BackEndDatabase is typed as, or meant to align with, the mGlob option, but I still need to confirm that the property's type matches so the comparison stays a like-for-like enum comparison.

The narrowest fix is to replace each qualifier in place: Access becomes MDB and SQLServer becomes SQL. I considered other routes. Comparing against integer literals would hide the meaning. Adding a helper such as an IsMDB property would be nicer, but the other modules keep the inline comparison style, so I keep it here for consistency. The branch structure, the queries, the quoting with Replace(strDomainName, "'", "''"), and the early `GetComputersInDomainForEnterPrise = True` all stay as they are.

The branches are not symmetric, and that must be preserved. The first query selection and the re-read use If/ElseIf with no Else, so a value that is neither MDB nor SQL leaves ComputerList unchanged and opens nothing. The IIf argument to HasData treats anything not MDB as the SQL data source name. The L0 cleanup is an If/Else, so anything other than MDB uses the SQL Server close helpers, as its comment says. IIf evaluates both arms eagerly, which here means CurrentPath is computed even for SQL. That is harmless and unchanged. The mapping has to be exact: Access to MDB everywhere and SQLServer to SQL everywhere. Swapping one would send the scanner down the wrong IsMDB path or close handles with the wrong helpers.

This file qualifies other members as NTFSManagerCommon.mGlob, but the new comparisons use bare mGlob. That name needs a look: it must resolve to the same module through an import, and not to some other mGlob or an ambiguous one. After the edit I also need to search for any remaining NtfsSecurityDataAccess_Dec, DatabaseType, and BackEndDatabase enum references across the project so the migration is complete. That includes the SQL branch at the end of the accounts loader, which is cut off above.

For testing, I want to run the function with the backend set to MDB and confirm three things: the tblServers query runs against the .lst path, the scanner gets IsMDB = True, and CloseRecordset/CloseConnection run at L0. With SQL, I want to confirm that MainDBtblServers is queried, the scanner gets IsMDB = False, the SQL handles are closed after the scan, and the Ex close helpers run. A domain name containing an apostrophe should still match. The function should still return True when a later step fails.